The leave-request data contract's wrapped accessors no longer line up with the chain-of-command helper they dispatch through. The parm methods for modify request type, modify request date, allow cancel, balance remaining and number of unposted tickets still call the helper's old entry points. The English confirmation accessor, when no extension is registered, still falls back to an old core method name. The build needs to succeed again, and every accessor should keep getting and setting its value exactly as before, whether or not extensions are registered.

Each of these accessors pushes a marker onto its per-method stack, hands off to DRABETROLeaveReqeustDCCoCHelper with `this`, the new value and isDefault, then pops in a finally. Right now the handoff calls helper members named after the accessor itself, such as parmModifyReqType and parmAllowCancel. The helper's dispatch entry points have probably been renamed, as they have elsewhere in the class. Another part now calls callParmNoOfAllowedTickets and callParmTicketBalance, and falls back to parmTicketBalanceCore. So these calls no longer resolve. The same goes for the English confirmation shortcut, which still calls __parmConfirmationEnglish when parmConfirmationEnglishList is empty. The matching core method is now parmConfirmationEnglishCore.

I will point each call at the helper's current entry point: lal, lam, lan, lao and lap, for the five accessors in order. Those names are unclear, so I need to check each one against the helper's parameter type before relying on it. I could instead add forwarding members on the helper that keep the old accessor-shaped names. That would bring back the confusion between the contract's own parm methods and the dispatch methods, so I will simply repoint the calls. The try/finally stack handling stays as it is. So does the Count == 0 shortcut, which skips the stack entirely.

Related call sites pass NoYes where they used to pass booleans, for example parmAllowCancel and parmHasAttachment. I should confirm that the parameter types these helper methods expect match that. Tests should pin down three things. With no extension registered, each accessor returns the core value. With an extension registered, the call goes through the helper and the stack is empty afterwards, even if the helper throws. parmConfirmationEnglish with an empty list returns the core result for both getting and setting.